When a setting is stored under one category, looking it up with no category or with a different category still returns it for some storage backends. Only the XML backend returns nothing. GetEntry should honour the category on every backend, so that entries from other categories never leak into a lookup.

Right now GetEntry finds a matching key, reads its stored category into cat, and builds a SettingEntry from it. It never checks that cat matches the category the caller asked for. A key saved under "cat" therefore comes back for GetEntry("k") and GetEntry("k", "other"). The fix is to build the entry only when cat equals the requested category, and return null otherwise. A null request is treated as the empty string, so an uncategorised lookup only finds uncategorised entries.

This tighter check breaks the two listing loops. They allow category == null as "all categories" but then call GetEntry(key, category). With the new check, those calls would drop every entry that has a real category. Both loops should pass the entry's own cat instead.

The test should assert null for both GetEntry("k") and GetEntry("k", "other") on every manager type, not only XML.